The update-check helper has accumulated dead or roundabout code. A finally block does nothing but null out a local document reference, and the process arguments go through a needless format call. Clean these up so the code reads plainly while behaving exactly the same.

Right now the update check wraps its document loading in a try with an empty catch, followed by a finally that sets doc to null when it is not null. That assignment only touches a local reference. It frees nothing and has no effect on later code, so the whole finally block can go. Further down, the launcher builds the argument string in a StringBuilder, adding quotes around StripQuotes(appUrl). It then passes that builder through string.Format("{0}", arguments) to get a string. That call just invokes ToString on the builder, so calling arguments.ToString() directly gives the same text with less noise.

This is part of a wider tidy-up in the same namespace. The other helpers lose an unused string local and some roundabout hex conversions. Nothing here should change behaviour. Exceptions are still swallowed by the empty catch, and the arguments passed to Process.Start stay the same. A quick check that the launched process still receives the quoted URL is enough.